The project is being moved to the unified result vocabulary (level L3, results Ok and Error) across the test classes, and this Niem test file should build cleanly as part of that. The horizontal and vertical density checks must keep reporting exactly as before: Ok when the recorded pixel scale matches the image, Error otherwise.

In the horizontal branch, a local `eResult r` compares `thps` with `thpsRec` and returns an L3 `Result` with `msgH`. In the vertical branch, another `r` compares `tvps` with `tvpsRec` and returns with `msg`. Both locals sit in nested blocks inside larger methods. My guess is that an enclosing scope also declares an `r`, or will after the wider migration, which C# rejects as a conflicting local. The horizontal message is already called `msgH` rather than `msg`, probably to dodge the same kind of clash, so I follow that pattern. I name the two results `rh` and `rv` rather than restructuring the methods or hoisting one shared variable, because the branches return immediately and a rename is the smallest edit that can't change behavior.

Nothing else in these branches changes. The nullable `uint` comparison stays valid because of the earlier `HasValue` check, and the level, test name and message text stay as they are. I still need to check the surrounding methods for any other `r` that might clash. A test should pin down that matching densities yield Ok and mismatches yield Error at L3, with the existing message wording.